The POS contacts call on /api/pos/contacts/{posId} is typed as ContactDto. The rest of the app's contact handling is built around ContactResultDto, for example the single-contact lookup. POS contact lists should come back as ContactResultDto so callers and view models work with one consistent contact type.

Right now GetPosContactItemsAsync in the api service deserializes the /api/pos/contacts/{posId} response into ICollection<ContactDto>. The interfaces around it are moving to ContactResultDto. IODataService.GetContactAsync already returns ContactResultDto, and both IApiService and IJTIApiService declare GetPosContactItemsAsync as ICollection<ContactResultDto>. So the implementation has to change its return type and the generic argument passed to InvokeApiAsync. The request itself does not change: same route, same HttpMethod.Get.

Several other places must change with it. The wrapping async GetPosContactItemsAsync in the other service class needs the new return type. The view model's local create function, which builds PosContactItem from each contact, has to take ContactResultDto. That function reads FirstName and more, so I still need to check that ContactResultDto has every field it uses and that the backend JSON deserializes into it. A test should pin down that a sample contacts payload deserializes into ContactResultDto with names filled in.